Every call into QEventCenter has to cast the event enum to int first, as in (int)QEventType.OnMsgPlayerChangePush. The cast is noisy and repeated at every register, unregister, send and timer call across the managers. It also lets any stray integer pass as an event id. Call sites should pass the QEventType value as it is, for registering, unregistering, sending events and timer events, and removing timers. Behaviour must not change: the same handlers fire on the same events, and the GET_ADDITEMTIPS_EVENT timer still starts, ticks and is removed as before.

In this manager, RegisterMsgHandler and UnregisterMsgHandler wire PlayerDataChange_Handler to OnMsgPlayerChangePush. The reward path starts a timer handler event on GET_ADDITEMTIPS_EVENT with a 0.3f delay and mAddItem.Count as the count. GetAddItem removes that timer in its else branch, and ClearAddItemInfo removes it before clearing mAddItem and mDelayShowAddItem. Each of these calls casts QEventType to int by hand. The other managers do the same for RegisterEvent, SendEvent and SendTimerEvent.

I want the QEventCenter entry points to accept QEventType directly so callers can drop the casts. Whether to add enum overloads that forward to the int versions, or to change the int signatures outright, depends on what other callers still pass ints, and I still need to check that. Overloads alone could make resolution ambiguous with the method-group handlers. The comment on SendTimerHandlerEvent says it resolves to the GetAddItem(object) overload because that matches the timer handler. I need to confirm that resolution still holds once the first parameter is QEventType.

Every file calling these methods needs the same mechanical edit. QMessageService calls keep their MsgIdEnum casts, since that is a separate API. A test should check three things. Registering and sending by enum reaches the same handler as before. Unregistering by enum really detaches it. RemoveTimerEvent by enum stops the GET_ADDITEMTIPS_EVENT timer, so that no tick fires after ClearAddItemInfo.